When a Windows profile has a compatibility mode set, such as WIN98, the launcher is supposed to record that mode for the game executable, and for the setup and uninstall programs too, under the current user's AppCompatFlags Layers key. On a machine where that key has never been created, the setting is quietly lost and the program runs without its compatibility mode. The mode should be applied every time, whether the key already exists or not.

In each of the three places where a compatibility string gets written, for the game, the setup program and the uninstall program, the code calls Registry.CurrentUser.OpenSubKey on the Layers path with write access and then calls SetValue on the result. OpenSubKey returns null when the key does not exist. SetValue then throws on that null, the surrounding try block swallows or handles the exception, and no value is stored. Many user profiles never have a Layers key until something first sets a compatibility flag, so this is the ordinary case, not a rare one.

I'll switch all three call sites to CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree. It opens the key when it is there and creates it when it is not, and it still returns a writable handle, so the SetValue calls and the value names (the full executable path) stay the same. Checking for null and creating the key separately would work too, but it repeats more code three times for the same result. The keys are still not disposed. That is worth tidying later, but it is not the bug. The test should run a WINDOWS profile with WinCompatibility set to WIN98 and then assert that the Layers key holds a value whose name ends in the game's relative exe path and whose data is WIN98. This proves the write succeeds even when the key starts out missing.